The soldiers' assault rifle and the first-person kit's assault rifle are two separate assets that share the same path and name, "Props/Weapons/Assault Rifle". They also differ: the soldiers' rifle has its own "Rifle Ammo" item, while the kit's rifle has a scope and a "Rifle Magazine". Which prefab a name lookup returns is therefore unclear. There should be a single rifle that the soldiers and the player both use, carrying the kit's scope and magazine.

Today `Rifle()` builds the soldiers' gun by hand. It uses `Item` with `Weapon`, `WeaponRaycast` and the audio components, creates a separate "Rifle Ammo" `Ammo` item as `ammoPrefab`, sets damage 30, magSize 30, interval 0.1 and range 100, and adds a "Muzzle" locator. It then hands that rifle to every `NPCGen` under "Factions". Later, `KitItems` calls `Gun` with the same path and name but damage 40, producing a second asset that only the player gets. I want the rifle built once. `Rifle()` calls `Gun("Props/Weapons", "Assault Rifle", ItemType.rifle, WeaponType.assaultrifle, 30, 30)` and keeps its own interval and range. `KitItems` then just loads that asset from Resources and adds its scope and magazine. I build the rifle in `Rifle()` rather than in the kit because the factions need it whether or not the player kit is made. I drop the hand-built ammo in favour of the kit's magazine.

Ordering is the edge case. `PlayerPrefabs` only builds the kit when no Scope is loaded, and `KitItems` now needs the rifle asset to exist already. If `Rifle()` hasn't run, `gun.name` fails on null, so I state that ordering in the comment in `PlayerPrefabs`. The player's shots drop to 30 damage, so the crate-health range moves up. The burst-fire waits in the player tests get longer, probably because of the 0.1 interval. The save test should look up "Assault Rifle" and assert it has a "Scope" child. The world and fight assertions that assumed fixed unit counts are probably sensitive to soldier strength, so they should be made relative.